Mixed-colour wild horses count any ready horse of another colour in their group as a procreation partner, however far away it is on the map. Same-colour partners are limited by the range passed to SpawnSystem.GetNrOfInstances, so a far-off horse can wrongly enable breeding. Other-colour partners should only count when they are within that range of the center.

The Harmony postfix on SpawnSystem.GetNrOfInstances loops over the AI instances. For each one with a Procreation component that is ReadyForProcreation and a non-null gameObject, it bumps __result when the prefab name is in the same colour group. The center and maxRange arguments are there, but the loop never uses them. So a black horse at the far end of the world still counts as a partner for a white one. That breaks the vanilla meaning, where the count is probably limited to horses near center.

I add the distance test to the existing gameObject null check and skip any instance where Vector3.Distance from center is >= maxRange. This is the same strict bound I expect the base method to use, though that still needs a look. Comparing squared distances would also work, but the plain form matches the intent. The doc and example comments should also say "in range". The test should move the black horse out past the partner range, assert that HasPartner is false, move it back, and then check the hungry case.